Declaring a manual-load field on a nullable value property such as decimal? is currently rejected with a CoreException demanding that the type accept null, even though Nullable<T> does accept null. Designer-generated items produce exactly such fields, so they cannot be used. Nullable value types should be accepted as manual-load fields and load correctly on demand.

When the item's field metadata is built, any field marked IsManualLoad whose property type IsValueType is rejected. The comment even states that Nullable<T> is included. The rule exists because a manual-load field can be left unset when its column is not loaded, so its property must be able to hold null. Nullable<T> reports itself as a value type, though, so the check is stricter than its own reason. The fix is to keep rejecting value types only when Nullable.GetUnderlyingType returns null. Plain int or decimal still fail, and decimal? passes. I am not relaxing the check to "any value type". That would let a non-nullable field silently keep its default, which is the exact ambiguity the rule prevents. The error message still fits as it is.

The test defines an OrderTotal item mapped to Orders with a decimal? Total marked IsManualLoad. Its ReadItem maps DBNull to null. The test selects the order, asserts Total is null before loading, calls ManualLoad("Total") and expects 5m. This covers both the metadata acceptance and the actual load path for a nullable value field.